The surety state validation treats the first entry in the state dropdown as "no selection". That rejects a legitimate state and skips its zip check. Only a truly empty selection should raise the state error. Every real state, including the first, should pass and have its zip validated.

Right now the validation for cboGa5347SurState flags an error when SelectedIndex is -1 or 0. It sets the "StateErr" message through errproSTGA and paints the JALVOTIX error color. In the "ALL" pass, the zip cross-check with BraneNo.IsValidZip runs only when the index is neither -1 nor 0. Index 0 is treated like a placeholder row, but the list probably no longer starts with a blank entry. So the first real state can't be chosen without an error, and its zip never gets checked. That needs confirming where the combo is populated.

The fix is to drop the index-0 exclusion in both places, so -1 alone means "nothing selected". Both checks have to change together, or a state that passes could still skip the zip check. If some other data source still puts a placeholder at index 0, this would wrongly accept it. The binding needs a look for that. A test should pick index 0 and see no state error and the zip validated, and still get "StateErr" when nothing is selected.